The send test for protected mail also tests Bob's decryption, so it covers two features at once. What it checks on the send side is thin. It should check the outgoing carrier itself: recipient, a non-empty container, and where the original ends up after sending. Round-trip content belongs with the decryption tests.

Right now SendProtectedGoesOutAsCarrierWithContainer keeps the return value of SendAliceToBob. It then switches to Bob with Configure, selects the inbox item, clicks ConvertSelnemexMain, and compares the decrypted copy's body and attachment bytes. So if decryption breaks, this send test fails too. Meanwhile the test never checks the carrier's recipient, never checks that the container attachment has any data, and never checks Deleted Items. A send path that leaves a copy of the original in Deleted Items would pass unnoticed. I'll cut the test down to the carrier. It should check that the single recipient SmtpAddress is "bob@b.example", that the .rgf attachment's Data is not empty, and that both Drafts and Deleted Items are empty, with one item in Sent Items. I'll add a comment saying the saved original is closed and deleted.

I'll drop the Bob half of the test, and the data variable goes with it. To keep that coverage, the decrypt-settings test will assert the exact attachment bytes, {0, 1, 2, 250, 13, 10, 0, 42}. That way the round trip is still pinned, just in the test that is about decryption. It probably uses the same fixture bytes that SendAliceToBob attaches. I still need to confirm that.